On a machine whose culture writes a comma for the decimal point, such as German, quantities with units break. Values written with a period fail to parse, and a value set from a number is written back in a form that its own parse rejects. They should round-trip regardless of the system locale.

Right now the parse of a quantity with a unit calls Double.Parse(numberString) with no culture, so under de-DE it reads the string by the current culture. The setter for the numeric value formats with "{0:F10}" in the current culture and then assigns the result to FormattedString. The existing comment already notes that a comma decimal separator would fail the parse. Under a comma culture the setter writes something like "2,5000000000mm", and that does not survive the regex-based parse that comes before the Double.Parse call. Both directions need to use the invariant culture so the value always travels with a period.

I could instead make the regex accept commas. But the same numbers also end up in ini files and in compiler output that other tools read with periods, so invariant is the consistent choice. Parse and format both switch to CultureInfo.InvariantCulture, and I'll reword the setter comment. The ini writer and the position parsing probably need the same treatment. A test should run under de-DE and check that setting a value and reading it back gives the same quantity.